Literal file, folder and URL names like "vc_redist.x64.exe", "cmd.exe", "Plugins", "Modules" and "Activities" are hard-coded all over the launcher's services and providers. We want them defined once and referenced from there, so renames or typos can't silently diverge between classes.

In this service the constructor builds _downloadPathX64 and _downloadPathX86 by appending "vc_redist.x64.exe" and "vc_redist.x86.exe" to Path.GetTempPath(). The process start info later sets FileName to "cmd.exe" with the assembled parameters. The same strings for files and folders sit in many other classes. Activities, Modules, Plugins and Updater each appear in several places, so one edit can easily miss a copy. The project already has a central Definitions class, for example Definitions.Directories.DefaultPaths.Ensemble. I'll add file names under Definitions.Files.Names and folder names under Definitions.Directories.Names rather than giving each class its own private constants, which would only move the duplication.

The values must stay byte-for-byte identical, because existing installs, temp folders and the update repository depend on them. The temp path plus file name concatenation stays as it is, and only the literal is replaced. The other services, providers, and the update repository URL switch to the shared definitions too. A test should assert that the download paths still end in the exact vc_redist names and that the constants match the old literals.